Schedules need action plans: day-by-day plans, optionally attached to a task, that hold timed events and are edited on a calendar. The workspace store cannot yet add plans or add, edit or delete events as undoable steps. The calendar edits plans and events in place before it records them, so undoing such an edit would bring back the edited state, not the previous one. Undo and redo should also leave the open plan and its view mode alone. When a plan's events run past its parent task's dates, the user should be told and offered to widen the task in one undoable step.

Today every change goes through Execute. It serializes Data as the "before" state, runs the action, validates, and serializes "after". If nothing changed it returns without a step; otherwise it records "before" on the undo list, which keeps at most 80 steps. This works because callers pass a lambda that does the mutation. The calendar and lane editor for action plans work differently: they change the live ActionPlan or ActionEvent object (a title, day-lane assignments) and only then ask the store to record it. By then Data already holds the new values, so "before" equals "after" and no step is recorded. The edit cannot be undone.

One option is to make the UI clone plans and events and edit the copies. That touches every editing path in the calendar and is easy to get wrong. A simpler fix sits in the store. I keep a `_last` string holding Data's serialization as of the last recorded step or the last undo or redo. The constructor sets it, Execute sets it to "after" every time (including no-op edits), and the routine that applies an undo or redo snapshot sets it at the end. Execute gains an optional `before` argument. UpdateActionPlan and UpdateActionEvent pass `_last`, so the step restores the state before the in-place edit. Adds and deletes are normal lambda mutations and keep the default.

There are edge cases. If the action or validation throws, Execute deserializes `before`. With `_last` that also throws away the in-place edit, not just the failed step, which is arguably the right rollback, but I should confirm the UI expects it. Anything that changes Data outside Execute is folded into the next step that uses `_last`. That is probably harmless for settings, since the restore routine copies view settings from the current state anyway. MarkSaved and MarkRecovered only touch `_saved`, so they leave `_last` alone.

View state is the second need. The restore routine already keeps ExpandedTreeIds and the selection from the current state. I add ActiveActionPlanId and ActionPlanViewMode to that list, so undo does not close the open plan or flip its view mode. The restore routine also has to update `_last`. Otherwise an in-place edit made right after an undo would record a stale "before".

For the task link, AddActionPlan takes an optional parent task and copies its Id and ProjectId onto the plan, with the dates truncated to whole days. CheckPlanExceedsParentTask returns false if there is no parent task or the plan has no events. Otherwise it computes the smallest range that covers both the task and every event's date, and reports whether that range goes beyond the task. UpdateParentTaskDates applies the range as one labelled step and stamps UpdatedAt. Other files need the ActionPlan and ActionEvent models, the Workspace collections, the new settings fields, file round-tripping and the UI dialogs.

Tests should cover these points. Edit an event in place, call UpdateActionEvent, set ActiveActionPlanId, and undo: the old title comes back and the active plan stays. Changing day-lane assignments in place and calling UpdateActionPlan twice should undo back to the first recorded assignments. Undoing an add and a delete should leave no events, with the plan still there. Events and plans, including StartTime, should survive writing and reading the file. Finally, events outside the parent task should report a widened range, and UpdateParentTaskDates should be undoable.